There are two separate "lay drawables out in a row" helpers, one in the engine utilities and one in the game utilities, and they work differently. Keep only the game one, and let existing callers keep calling it the same way, including extension-style calls with a named y argument.

The game helper `RepeatObjectsHorizontally` is a plain static method over `List<T>` with int parameters and a `yPos` argument. It places each object at a running `totalWidth` that starts at `startingX`. Per its comment, each step uses `boxWidth` when given, and otherwise the object's own `Width` truncated to int. The engine copy is an extension over `IList<T>` that takes floats and a `y` argument, and it computes its centred start from `containerWidth`. I am deleting the engine copy. To keep callers that wrote `items.RepeatObjectsHorizontally(..., y: ...)` building, I am making the game method an extension and renaming `yPos` to `y`. Positional calls to the game method are not affected.

Some call sites still need a look. Any that pass float values will not convert to int on their own. Any whose receiver is only an `IList<T>` rather than a `List<T>` will not bind. Any that name `yPos` must switch to `y`, and callers that relied on the engine copy also need the game namespace in scope. Results can also shift because widths are now truncated and centring follows the game version. A test should pin the X positions with and without `boxWidth`, check that Y is set only when `y` is given, and check the centred layout for a known `centerWidth`.